Sorting the record-file grid by the time column gives the wrong order. Times are shown as day.month.year strings, so ordering them as plain text puts them in the wrong sequence across months and years. Records should sort chronologically by their actual timestamp.

Right now the row comparer's Compare casts each row's cell at `col` to a string and returns String.Compare on the two. The time column holds text like "dd.MM.yyyy HH:mm:ss.fff", so the day comes first. Lexical order then groups rows by day of month, ignoring month and year. For example, the 2nd of one month sorts before the 15th of an earlier month. The comparison has to work on the real instants, not on the text.

I'll parse both cells with DateTime.ParseExact using that exact format and compare them with DateTime.Compare. This needs System.Globalization for the culture argument. I prefer this over reformatting the column to a sortable string, because the display format stays as it is. The doc comment should say that cells must hold time strings in that format. A null or differently formatted cell will now throw instead of being compared. The code that fills the time column probably uses that format, but it still needs a check. A test should check that rows from different months and years come out in chronological order.